Several shared enums in the entity layer lack member names that calling code already uses. The CRUD operation enum has only the Chinese 增/删/改/查. The recognition-channel enum lacks the channel names callers use. The cashier-mode enum lacks English and alternate names, and it has no modes for 夜店, 电子烟 or 酒吧. References to these names fail today. Each caller name should resolve to the existing member it means, so behaviour stays the same. The three venue modes should become real, distinct modes. Stored and transmitted numeric values must not change.

The operation enum today ends at 查 and holds only the four Chinese members. The recognition-channel enum holds YoToo, ShiFang, ChuangZhiLian, OSai and AliDeepEye = 5. The cashier-mode enum runs from 正常收银 through 报损 = 5, 预包装模式 = 6 and 换货模式 = 7. Callers spell these concepts differently: A/D/U/Q, Edit and edit, OSAI, 傲视AI, FastCheck, Practice and so on. Those names are not members of the enums, so code that refers to them cannot bind. The same pattern shows up in the add-method and weighing-status enums alongside, so I treat this as one consistent fix.

Each caller name is a second way of saying an existing member, so I add it as an alias whose value is that member. The channel comment records the mapping: channel one is YoToo, two is ShiFang, three is ChuangZhiLian and four is OSai. A separate mapping dictionary or a translation helper would also work. But callers name these as enum members, and aliases are the least invasive fix because the underlying integers stay exactly what they are. 夜店, 电子烟 and 酒吧 are different. They are new modes, not synonyms, so they get the next free values, 8, 9 and 10, which sit after 换货模式 = 7 without colliding. Several casings of one word, such as Edit, EDIT and edit, appear as separate members because C# identifiers are case-sensitive and each spelling a caller uses must exist.

Aliasing has costs that I need to check across the project. Once a value has more than one name, Enum.ToString and Enum.GetName may return any of those names. Anything that shows these enums in UI or logs, or serialises them by name, could start emitting "A" or "MENU" instead of the Chinese label. Enum.GetNames also grows, and GetValues may list a value once per name, which affects any dropdown built from it. A switch that has case labels for both a member and its alias will no longer compile, so existing switches need a look. Where any of these are found, they probably need to switch to Description attributes or an explicit name map.

Tests should check that every alias equals its intended target: 增, 删, 改 and 查 for the operation names, and the matching channel values. They should check that RECHARGE is 无单退货 and TOPUPWND is 调价模式. They should check that 夜店, 电子烟 and 酒吧 are 8, 9 and 10 and are distinct from every earlier mode. They should confirm that the original members keep their numeric values, such as AliDeepEye = 5 and 报损 = 5.